When a Robot beam segment has a left-L section, the imported flange height comes out wrong. It is set to the web width instead of the flange height. It should match the flange height set in Robot, as it already does for T sections, so the reinforcement design sees the real cross-section geometry.

The switch maps Robot's concrete beam section types onto eBeamSection. Robot's right-L becomes LshapeLeft and Robot's left-L becomes LshapeRight. For the left-L branch, the code sets l1 to 0 and l2 to the br dimension, which is right. But it reads h1 from I_RCBDT_bw, the web width. So a section with bw 0.3 and hh 0.12 ends up with a flange height of 0.3. The comment above the cases even states this bw origin as if it were intended, yet the T section takes its flange height from hh. The right-L case probably does the same and should get a look. Reading bw looks like a copy slip, not a separate convention.

The fix is to read h1 from I_RCBDT_hh. I also want to reword the comment to say that both L cases take the flange height from hh, as T does. A test should set up a left-L section with br 0.4, bw 0.3 and hh 0.12, run the analysis, and check that GeomL2 is 0.4 and GeomH1 is 0.12. It uses distinct values so that bw and hh cannot be confused.